Scripts cannot pass `nothing` as an argument to an instance method. Calls such as `"x-y".Replace("-", nothing)`, `list.Add(nothing)` or `list.IndexOf(nothing)` fail instead of running the way .NET would run them. Event scripts loaded through ScriptEventManager also lose their declared parameter types. A handler declared with `int times` and raised with the string "3" gets a string rather than an Int32. Null arguments should work in method calls, and a loaded strongly typed event should convert its arguments to the declared types. Both matter for ordinary scripts.

In the reflection call path for instance methods, the code builds a Type[] from the arguments. A null argument puts a null entry in that array, and GetMethod does not accept one, so any instance call with a null argument fails before it runs. The comment there already says so. The static path, ExecuteStatic, probably avoids this already by letting the runtime binder pick the overload. When any argument is null, I want the instance path to do the same: call obj.GetType().InvokeMember with BindingFlags.InvokeMethod and return its result. I also unwrap TargetInvocationException so the script sees the real exception. I could guess a type for the null, such as object, but that would pick the wrong overload or miss one entirely. The binder already knows how null matches reference parameters, so I use it.

The event loader has a separate bug. When it parses a "#name=..." header, it replaces cur_event with a new ScriptEvent. That throws away the StronglyTyped setting made just before it. The comment there admits that loaded events then bind their arguments untyped. The fix is to stop replacing the event and to fill in the existing one. I should check that nothing else depends on getting a new instance at that point. The header still needs an "=", and a header without one still throws on sss[1]. I am not changing that.

For the script-level tests, I add Replace with a null new value, which should give "xy". I also add Add(nothing) on a List<string>, followed by IndexOf(nothing), which should return 1. Together these show that overload selection works with nulls and that the call really happens.

For the event test, the handler will append `times.GetType().Name`. I will raise the event with the string "3" and expect "x3Int32". That proves the declared int type is applied when the event comes from Load. The saved script line in the round-trip assertion must change to match the new handler text. The round-trip checks on ParamTypes and ParamNames stay the same.